Building an article from explicit values means passing a VAT code, a supplier and an origin, even when the caller has none of them and only wants the usual behaviour. Some call sites build articles without these three values and no longer fit the constructor. I want to be able to create an article without giving them. The VAT should then be the configured one, and the origin should follow from the kind of change being made. Existing callers that pass all three must keep working.

The full constructor builds an article from explicit values. Its summary says it leaves identity and audit fields empty, starts both price states as Aperto, and ends with an existence check unless blnControllaEsiste is False. After DataUltimoPrezzo it expects three more values: VAT code, supplier and origin. Then come appTipoModifica and the two optional flags. Callers that have none of the three cannot call it in a shorter form.

Those three parameters cannot become Optional, because the required appTipoModifica follows them. Moving them to the end would break every current caller. So I am adding an overload that takes the same arguments minus those three. It chains through Me.New with Nothing in their place and passes blnControllaEsiste and blnStampaInStagione through unchanged, so the existence check and the print flag behave exactly as before. Its arity does not overlap the full one. It takes at most 35 arguments, and the full form needs at least 36, so overload resolution stays unambiguous. Around the project, other members are loosened in the same spirit: optional parameters and a default Prezzo property. That suggests older call shapes are being made to compile again, and this overload fits that pattern.

One thing still needs a look. The full constructor has to treat Nothing as "use the configured VAT" and "derive the origin from appTipoModifica", as the new summary promises. If it stores Nothing as is, I need to fix that there, not in the overload. A test should build an article through the short form and check three things: the VAT equals the configured value, the origin matches what appTipoModifica implies, and blnControllaEsiste = False still skips the existence check.